When creating new matrix items, one option of the template selection gives every new cell its own freshly created template. That option is called "Copy", which suggests an existing template gets duplicated. It doesn't. The name misleads anyone reading or calling the creation code. The option should be renamed so it plainly says "a new template per matrix item", with behaviour unchanged.

Right now `templateIdOpt` is null when `CreateTemplateOption` is `NewMatrixItemTemplateSelection.Copy`. Otherwise it is an existing template looked up in `templatesByName` by `MatrixTemplateName`, or, if there is no template with that name, one template created via `CreateMatrixCostEstimateTemplate` and shared by every new cell. Inside the loop, a missing value or the `Copy` option leads to creating a separate template with a generated unique name for each item. Nothing is copied from an existing template anywhere in this path, so `Copy` describes the wrong thing. The comment above the expression already says "new cell gets its own template".

I'll rename the enum member to `NewTemplatePerMatrixItem` and update all three checks here. I won't add an alias: two names for one meaning would keep the confusion alive. The enum declaration and every other reference must change too, probably including UI bindings and callers that build the creation range. One thing still needs a look: whether the value is ever persisted or serialized by name. If it is, the rename could break stored data, and keeping the numeric value stable matters.

A test should pin down two things. The per-item option gives each created cell a distinct template. The other option reuses an existing named template, or creates exactly one shared template.